On the form for adding or editing a property-change record, clearing the form empties the text boxes and zeroes the amounts, but each box's Tag keeps whatever it held before. Values from the previous record can therefore carry over into the next entry. Clearing should reset the boxes to the state of a freshly opened form, Tags included.

ClearData currently loops over a fixed set of text controls (the seller and buyer IDs, names, phones, addresses, the tracking and number fields, the descriptions, the expert and rate fields) and sets only their Text to an empty string. A second loop then handles the masked price controls. Its doc comment even says the Tags stay as they are. If other code stores something in a Tag, probably an id picked from a lookup, that value survives a clear. A later save or lookup could then link the new entry to the old record even though the box looks empty.

The smallest fix is to set C.Tag = Nothing inside the same loop, next to the Text reset, and update the summary to match. I'm not clearing Tags on the price controls, since it is unclear whether anything uses them. I still need to check the code that reads these Tags and make sure it treats Nothing the same as a fresh form does. A test should fill the boxes and their Tags, call the clear, and confirm both Text and Tag are empty.